The mail filter that processes incoming answers needs to build again against the reorganised shared interfaces. The enumeration of special RTF document kinds now has a different name and lives elsewhere, outside the REP2 extension namespace. The crypto library's error codes are now a plain enumeration whose success value is named differently. Until the filter follows these changes, the shared project does not compile. Behaviour must stay exactly as it is: received bank-document cancellations still link to their primary document, encryption certificates are still checked before partner updates, and received appendices are still stored.

When an answer arrives, this filter asks `GetSDocType` for the card's special-document kind. If that kind is `SDocType.BDA_BankDoc_Anulir`, it links the cancellation to its primary document and derives the primary's status. The enumeration now carries a different name, `SDoc`. A likely reason is that the RTF template data class has an integer property called `SDocType` that holds one of these values, and keeping the enum under the same name invites ambiguity. The filter only needs `ZvitInterface.REP2Ext` for that enum, so I can drop that using directive and compare against `SDoc.BDA_BankDoc_Anulir` instead. I'll rename the local's declared type to match, but I'll keep the variable name `sDocType` so the cancellation branch reads the same.

The certificate check compares the result of `UniCryptWrapper.UCL_Cert_GetExtStructB` with `CryptErrors.UE_OK`. The success member is now `OK`, and the wrapper probably returns a raw int, because the comparison needs an explicit `(int)` cast to compile. I'd rather cast at this call site than change the wrapper's signature. The wrapper is shared, and other callers probably compare its int result in the same way, so I need to check that. The condition still means success, so the encryption certificate is adopted only when its extended info parses. Otherwise the previous certificate handling applies.

While I'm editing the appendix parsing, I'll rename the local `rtfAppendixes` to `rtfAppendixList`. The old plural sits too close to the element type `RtfAppendixe` and to the `rtfAppendixe` loop variable, and that makes the code harder to read. It is used in only two places: the `Add` while parsing and the `foreach` that sets `CardCode` and calls `iAppendixRD.AddFile`. Both must change together. I won't touch the `//FILESIGN` lookup; its whole-document search is documented in the comment and is outside this task.

Other users of the old enum name and of `UE_OK` across the project need the same update, and I still need to search for them. Tests should pin behaviour, not names. First, a received `BDA_BankDoc_Anulir` card still goes down the cancellation path, and other kinds don't. Second, a parseable encryption certificate is still adopted for the partner update. Third, every parsed appendix is still written through `AddFile` with the new card code.